When the antiscalant (inhibitor) dose is entered in kg/hr, the chemical cost per m3 of permeate comes out too high. An hourly dose is already the total amount used, so its cost should be that amount times the price, divided by the permeate flow.

In clsCost, the lb/hr and kg/hr doses are divided by FlowGPD, which is set to PCm3hr(), the plant capacity, meaning the permeate flow. That turns an hourly mass into a concentration as if the permeate were the feed. The concentration is probably scaled back up to feed volume later, the way an mg/L dose would be. If so, an hourly dose gets charged a second time for the recovery. I would rather fix the conversion than give hourly units their own cost formula. Dividing by the real feed flow, PCm3hr() over Passes(0).PermeateRecoveryPercentage / 100, keeps the mg/L and hourly paths on one formula. The name FlowGPD is unclear, so I add a comment saying it is the feed flow in m3/h.

The acid dose uses the same flow, so its hourly units change too, and its results need a check. A recovery of zero would give a Single infinity, which still passes the FlowGPD > 0 guard, so that case needs a look. The test sets kg/hr, doses 2.5 of inhibitor, and expects tbChemCost to equal 2.5 × 2.2 / 25, on the assumption that RunDesign gives a permeate flow of 25 m3/h.